When the library is set to the user's own resources (My Resources), search, scrolling and item selection still behave as if an online resource were chosen. They request pages from the server instead of working over the products held offline, even though that view is meant to show the locally held set. The checks that should spot this view compare the selection against resource kinds the selector never produces. My Resources should reliably stay on the offline path, while the other resources keep using server-side paging when the network is up.

In this view, three places decide between server paging and offline handling: the item-selection branch, the search routine, and scroll handling under Config.LibraryOptimizationEnable. Each one checks that ResourceVM.Instance.SelectedResource is not ResourceType.Offline. The enum groups Offline, Shared and PENDING_DOWNLOADS after a comment saying that no value above them means what callers name them for. The selection probably never holds Offline, so the check always passes and the offline branch is never reached because of the resource. The resource that really means "local set" is MY_RESOURCE.

I'll compare against MY_RESOURCE directly rather than trying to map those aliases onto real values. With the stale members gone from the enum, any leftover use fails to build instead of silently matching nothing. That touches more than this file: the filter-clearing check in the view model uses PENDING_DOWNLOADS, and the shared-resource visibility filters and the filter-apply condition use Shared. All of those should point at MY_RESOURCE too. Removing the members and renumbering the rest moves Product and COURSE from 6 and 7 to 4 and 5. Whether those numbers are stored or sent anywhere as integers still needs a look. The code comment in the search routine should name MY_RESOURCE.

The other terms stay as they are: network availability, DownloadFilterEnable, the MyBooks_Asc sort check in search, and Offset being set to 2. A test should select MY_RESOURCE with the network up and no download filter, then check that search, scroll and selection use the offline products. It should also confirm that any other resource still triggers the server request.